The new-player tutorial code compares guide ids and tutorial ids against bare numbers: 2, 3, 7 and -1. Nothing says which tutorial each number means, so renumbering a tutorial silently breaks these checks. The comparisons should use the named tutorial and game-mode values, with behaviour unchanged, so the code reads clearly and stays consistent.

In UINewGuide, the start handler switches on message.GameModeDetail and then assigns PlayerSetting.Instance.NewGuideId the literals 2 (TutorialDribble) and 3 (TutorialPassBase). onTutorialComplete also checks arg.tutorial_id against 2 and 3. These are two separate numbering schemes. The first is the local guide-step id. The second is the server's GameModeDetail id. They happen to share the same values, and the literals hide which scheme each check uses. For the local id I'll cast NewGuideType members (TutorialDribble, TutorialPass1). For tutorial_id I'll cast GameModeDetail members, matching the switch above. I won't reuse one enum for both, because that would fuse the two schemes again. I also need to confirm that each enum member actually holds the number it replaces, or behaviour changes.

NewGuideMgr needs the same treatment. IsFinishNewGuide tests NewGuideId >= 7, which I'll express with NewGuideType.TutorialFinish. serverGuideOk compares against a literal -1 even though NewGuideMark_Finish already exists. I'll switch it to the constant and drop the doc remark that describes that mismatch. A test should check that each enum cast equals its old literal. It should also check that the step-1 and step-2 branches for dribble and pass still fire on the same inputs.